The example program shows group policy settings and registry cleanup, but nothing in it covers the endpoints document, the AssignDesktop result document, or the state-carrying list used by the enumerator view. Without a runnable demonstration, nobody can quickly check that these types survive an XML write and read, or see which state changes raise notifications. The program should write each document to XML, read it back, and print the values. It should also print which property-change notifications a stateful list raises when its state is set repeatedly.

Right now the example's main routine ends after printing the policy Greeting setting and calling PolicyWriter.CleanRegistry<ExampleSettings>(). Items 003, 004 and 008 are not shown anywhere. The types they need come from namespaces the file doesn't import yet: the endpoint DTOs, the MVC result DTO, CollectionWithState<T>, and the ListState enum, which is probably in Dazzle.Model. I need usings for those, plus System.Collections.Generic for the List<T> initialisers. System.Xml.Serialization and System.IO are already imported.

The two document cases share the same steps, so I'll write one small generic helper instead of repeating serializer code. It serializes into a StringWriter and deserializes from a StringReader over that text. Keeping it in memory avoids temp files and makes the read back depend only on the XML the serializer produced. For endpoints I'll build a single EndpointDto with an Id, a Url and two Capabilities, then print those fields from the first entry read back. Capabilities is a nested string list, so it's the part most likely to be lost, and printing it joined makes any loss obvious. For AssignDesktopResultDto I'll use the CreateSuccessfulResult factory with a NetBIOS name and print Status and NetbiosName. Both values have to survive serialization, which probably means public setters; I still need to confirm that.

For the list, I'll subscribe to PropertyChanged and record the property names. Then I set State to Loading twice and to Loaded once. The output shows whether setting the same value twice raises a duplicate notification. That is the behaviour worth pinning down in a test, along with checking that every round-tripped field equals its original.